Two local variable names in the main window's code-behind say something the code does not do, which misleads anyone reading it. In the profile-loading code, the name for the trimmed file name suggests the extension is stripped, but only the last character is dropped ("USER1.XMLC" becomes "USER1.XML"). In the drive-list button handler, the name for the copied collection suggests the connections are reversed, but they are copied in their original order. Please rename both so they describe what they hold. Nothing about how the window behaves should change.

In the profile-loading block, `file_name_no_extension` is built with `file_name.Remove(file_name.Length - 1)`. The comment right above it already says this only drops the last character, so "USER1.XMLC" becomes "USER1.XML" and the key file looked for is "USER1.XMLkey". The result still has an extension, and its only use is as the start of the key file name in the three `FileInfo` paths: the startup-path one and the two drive-root ones. I am calling it `key_file_prefix` because that describes the role it plays. A name like `trimmed_name` would also be accurate, but it says nothing about why the value exists. In the button handler, `reverseconn` is an `ObservableCollection<connection>` filled by a plain `foreach` over `XC.user_data.connessioni`. Nothing reverses it. It is a copy of the user's connections in their original order, so `user_connections` is the honest name.

This is a rename only. I am not touching the trimming expression, the "key" suffix, the special case for drive `'a'`, or the `TipoConnessione.NetworkDrive` filter. Both variables are locals, so every reference sits inside its own method. For `key_file_prefix` those are the three path constructions. For `user_connections` they are the `Add` call, the second loop, and the `DGmain001.ItemsSource` assignment. I still need to check the code between these spots that I am not editing, so no reference to an old name is left behind. The compiler will flag any I miss.

Since nothing should behave differently, a test should show that behavior stays the same. The key file names probed for a profile file must still come from the name minus its last character, plus "key". The grid on the Current machine tab must still list every connection in the same order as the user's data.